Entity type checks across the codebase use a scattered set of enums: in this class it is ObjLib.ObjectTypeEnum for the primary type and ObjLib.ObjectTypeEnumAlt for the secondary TypeAlt. Elsewhere there are names like Types.EntType, ObjLib.InsertTypeAlt, ObjLib.EntTypes, ObjLib.Entity.ObjectTypeEnum, ObjLib.Entity.ObjectType2, ObjLib.ObjectType and ObjLib.DxfEntityType. The library now exposes one enum for entity types, ObjLib.EntityType, so the planning class's conductor and pole checks should compare against it. Behaviour must stay as it is: conductors, poles and pole groups are picked out exactly as before.

This planning class walks layer entity collections. Each IntPtr turns into a GCHandle, its Target is cast to Entity, and the code switches on ent1.Type and then filters on ent1.TypeAlt. The primary cases are LWPolyline and Insert from ObjLib.ObjectTypeEnum. The secondary checks use ObjLib.ObjectTypeEnumAlt: Elektrikhattİletken for conductor polylines, and direk or direk_grubu2 for pole inserts. Once a match is found, the code fixes voltage text by layer name, loads missing blocks through DocumentHost.ActiveDoc1.GetBlock, compares Scalex with ScaleY, flags conductors whose length is under 0.01, and calls cet_hatt_guncelle on conductors whose first or last vertex lies within 0.01 of the pole point.

The trouble is that the project has grown many overlapping type enums. The exporter, the angle dimension tools, the planning tab and the ITRF map class each refer to a different one. They are all moving to ObjLib.EntityType, which probably covers both the primary kinds and the TypeAlt subtypes. This class still depends on the two old names. It has to follow, or it stops compiling once the old enums are gone, and it stays inconsistent in the meantime.

I could keep the old enums as aliases or add conversion helpers. That would only keep the split alive and leave two ways to spell every check. The other call sites are being moved straight to ObjLib.EntityType, so I will do the same here. Every Case label and every TypeAlt comparison in this class gets the new qualified name, and the member names stay the same: LWPolyline, Insert, Elektrikhattİletken, direk, direk_grubu2. The surrounding logic, the tolerances and the Or between the two pole subtypes do not change.

The main risk is numeric. If ObjLib.EntityType gives LWPolyline, Insert, Elektrikhattİletken, direk or direk_grubu2 different underlying values than the old enums did, then entities whose Type or TypeAlt were stored earlier, for example loaded from saved documents, could silently stop matching. That still needs a look in ObjLib. I also need to confirm that every one of these members exists with exactly this spelling, including the dotted İ in Elektrikhattİletken. Casing matters less because VB is case-insensitive, and the exporter already uses ObjLib.EntityType.Direk where I write direk. A related point: with Option Strict, comparing TypeAlt against a member of the same enum used for Type assumes both properties now share that enum type. That also needs checking on Entity.

Beyond this file, any remaining reference to ObjectTypeEnum or ObjectTypeEnumAlt elsewhere has to move too, or the build breaks when the old types are removed. A project-wide search for the old names is the thing to run. The other partial files of classplanlama are part of that search.

A test should build a layer holding one conductor PolyLineObj whose TypeAlt is Elektrikhattİletken, plus pole BlockInsert entities with TypeAlt set to direk and to direk_grubu2. It should then check three things: the conductor-update path calls cet_hatt_guncelle for an endpoint within the 0.01 tolerance and not for one outside it; the scale check reaches both pole subtypes; and an insert with some other TypeAlt is ignored. It is worth one more check that an entity whose stored numeric type came from the old enum is still recognised, so that value compatibility is pinned down.